The build produces compiler warnings. The catch clauses declare exception variables that are never used, and the lock acquisitions pass a bare -1 as the timeout, which leaves readers guessing what it means. I want the code to compile without these unused-variable warnings, and every infinite lock wait to say so plainly. Runtime behaviour must stay exactly the same.

In the connector callback, the ManagementException, UnauthorizedAccessException, COMException and InvalidCastException handlers each bind an `ex` variable and then never touch it. The compiler flags every one of these as an unused local. The blocks are empty on purpose, because a failed connection is only recorded through `isConnectionFailure` and the pending list. So the fix is to keep the catch types and drop the variable names. I considered logging the exception instead, but that would change behaviour, and this cleanup is not meant to. Separately, `Monitor.TryEnter(m_computerRepository.SyncRoot, -1)` and the same call on `m_pendingMonitorSettings.SyncRoot` use a magic -1. `Timeout.Infinite` has the value -1, so swapping it in keeps the semantics: `TryEnter` blocks until it gets the lock and returns true.

The queue class does the same thing in Enqueue, the array enqueue, dequeue, ToArray and Count, fully qualified as `System.Threading.Monitor.TryEnter(SyncRoot, -1)`. Those need the same edit so the codebase reads consistently. Other `TryEnter(..., -1)` calls probably exist in other files too and are worth a search. In this file I need to confirm that `System.Threading` is already imported for the bare `Timeout`, which it probably is since `Monitor` is used unqualified. A test can't observe much here beyond the build itself. It should confirm the build is warning-free and that existing connection and queue behaviour is unchanged.